The C# parser test covers "(a) - b" being read as a subtraction, but nothing checks a longer case such as "(d) - (a) * b". Here a parenthesized name is followed by a minus, and the right operand is itself a parenthesized name followed by a higher-precedence operator. The wanted tree is d minus the product of a and b: no cast anywhere, and * still binding tighter than -. A mistake in cast detection or precedence could quietly produce a cast or (d - a) * b. The test should catch that.

CSharpParsesIntoTheExpectedTree parses one method body and checks each statement by index. Statement 4 is "z = (a) - b", which covers the simple rule that a parenthesized identifier followed by "-" is not a cast. Statement 7 is the shift grouping. No case yet puts a parenthesized name on both sides of the minus with a multiplication after the second one. That is where two paths meet: the cast-or-parenthesis decision for "(d)", a second such decision for "(a)", and the precedence climb that must attach "* b" to "(a)" rather than to the whole difference. If the parser wrongly took "(d)" as a cast, its operand would be "-(a)". If it ended the right operand too early, the top node would become a multiplication.

I'll add the statement "z = (d) - (a) * b;" at the end of the body, so the earlier indices stay valid and it becomes statements(8). The check reads its value as a BinaryExpression, which fails loudly if the top node is a cast. It then asserts that the Right of that node is a BinaryExpression whose operator is PrimitiveOperator.Multiply. That pins both points together: the first parenthesis is not a cast, and the product belongs to the right operand. The existing Assert.Equal(0, reporter.ErrorCount) also covers this line, so a parse error would be caught too.

No other part of this test needs to change. The summary comment lists each construct the test covers, so I'll add "(d) - (a) * b no cast" there and rewrap the line that ends with the note that positions are 1-based. If this fails against the current parser, the cast lookahead or the binary-operator loop probably needs a look, but the test is what defines the expected shape.